The shared message-box helper on zInterCU still carries the old BDP name, while the product is now RENVEREL. Callers across the library, such as zTableAdapter's fatal data-access error, should use the RENVEREL-named helper so that naming stays consistent and the old name can be retired.

In zTableAdapter, once the retries on a data query are used up, the code shows "Error irrecuperable accediendo a datos. Se saldrá de la aplicación" through zInterCU.MessageBoxBDP. It uses OK, a Hand icon, Button1, the Medio style, 0 and False, and then sets mReintentarConsulta to False. The only problem is the helper's name. The same rename is happening in many classes, including zClsBloqueo, zClsCalculadora, zFormSelecDatos, TellaNoGrid, zClsAplicacion, FormConversionSINO and zMantenimiento, and a related helper, CDecBdp, becomes CDecRenverel. I could keep a forwarding alias under the old name, but that leaves two names for one thing. It is cleaner to call MessageBoxRENVEREL directly everywhere.

I keep every argument the same, so the call here should behave exactly as before. That holds only if MessageBoxRENVEREL has the same signature and defaults. I still need to check that, including the overload that zClsAplicacion calls with fewer arguments. I also need to search the whole solution for any remaining MessageBoxBDP callers. A compile of all projects is the real test, and after it the unrecoverable-error dialog should still appear and the retry loop should still stop.